The click handling in NewGameManager, and the same pattern in LevelManager and GameManager, tests boolean state by comparing it to a local variable that is always true (en, trueOne, trueThat). Each such test just checks that the field is true, yet a reader has to find the local and confirm it never changes before trusting the condition. The long Update click chain is hard enough to follow already. I want these checks to read directly as the flags they test, with the game's behaviour left exactly as it is, so the menu logic is easier to review and change safely.

In NewGameManager.Update, NewGame, LevelComplete and MainMenu, a local bool en is set to true, and conditions are written as this.soundOn == en, this.pauseGame == en, this.loseGame == en, and so on. A comment in Update even explains that en is always true, so each x == en test just checks that x is true. LevelManager.GameState does the same with trueOne against newLevelTime, and GameManager.Update does it with trueThat against letterSelector.selected. Nothing ever reassigns these locals, so every comparison equals the flag itself.

The comparisons cost nothing at run time. The problem is readability. Update holds a long chain of tag checks for soundOn, pauseContinue, pauseQuit, confirm, info, infoClose, cancel and retry, followed by the showMainMenu / showPauseMenu / showCompletedMenu dispatch. Each condition that pulls in en makes a reader stop and check what en holds. Since a comment is needed to make the pattern understandable, the pattern itself is the problem.

My plan is to drop each local and test the field directly: this.pauseGame in place of this.pauseGame == en, and this.freshGame && this.showGameBoard in NewGame. Conditions that already use negation, such as !this.nextLevel and !this.freshGame, stay as they are, and so do non-boolean tests such as this.gameState == 0. I keep the existing parentheses, for example around the pauseQuit || loseGame || outOfTime condition, so the grouping is the same as before. Another option is to keep the locals and mark them const, or share one true constant. That keeps the indirection the comment had to explain, so I rule it out. I also leave the rest of the logic alone, including the pauseQuit branch that takes any click the two branches above don't take once loseGame or outOfTime is set, and the use of gameObject.active. Changing those would alter behaviour or go beyond this cleanup.

Edge cases: these flags are plain bool, so x == true and x are the same. If any of them were a nullable or some other type, the rewrite would not compile, or would mean something different. I need to check the field declarations, and letterSelector.selected in GameManager, to confirm they are all bool. Removing the locals also means no remaining line can refer to en, trueOne or trueThat. I need to search each method to confirm the compiler won't find a leftover reference. The explanatory comment about en goes too, since it would no longer describe anything. The other comments in Update describe menu behaviour and still apply.

Other changes: the same idiom appears in LevelManager.GameState and GameManager.Update, so I fix those together, so the pattern doesn't live on there. I should also search the project for any other "== true"-style locals that follow the same habit.

Testing: this is meant to change no behaviour, so a test should pin down the outcomes of the menu flow. Pausing and continuing should toggle the pause menu and timeScale. Quitting from the lose or out-of-time screen should show the quit menu, and cancelling should restore the right overlay. Retry should cancel LevelTimer before restarting, so only one countdown runs. In NewGame, a fresh game should reset score, while the next-level path keeps it. In GameState, level completion should trigger when wordsNeeded is 0 and newLevelTime is set. Clicking a selected letter in GameManager should clear its selected flag. If the project has play-mode tests, running them before and after should match. Otherwise I'll walk through these flows by hand in the editor.